The game scene now places the small house's loose materials by the Riverside lot. These include pallets of bricks that are ordinary draggable products. The shop tests treat every draggable product in the scene as a piece the Depot spawned, so they now count and inspect those house materials as well, and their expectations about Depot pickups break. The tests should look only at what lies at the Depot.

Right now the shop tests' Pieces() helper returns every DragableProduct in the scene through FindObjectsOfType. The border-state assertion also reads every entry in Game.Controller.productsList and expects exactly the sequence true, false for isInStoreBorders. That works while the only products around are the ones the Depot spawns. The scene now builds Bricks1, Bricks2, RoofTiles, Planks1, Planks2 and Pipes far off at the Riverside lot, roughly 110+ units out in x and 150 in z from the base. So both lists pick up extra entries, and the fixed two-element expectation no longer holds.

I'll add one predicate that keeps a piece only if it lies within 50 units of Depot/Borders. I'll use it both in Pieces() and in the productsList assertion, so the two stay consistent. Filtering by product type, as StoreTests did before, is not enough here: Bricks now appear at the lot too. Filtering by name would be fragile as well, because the Depot's clones are named Bricks(Clone). Distance works cleanly because the lot is far away. The catch is that a piece dragged or delivered out of the Depot would drop out of the filter. The tests I have in mind touch pieces inside Depot/Borders, so that is probably fine. StoreTests needs the same distance filter next to its Bricks check. The tests should still pin exactly one in-border and one out-of-border piece at the Depot.